When the armoury panel in the activities window is closed, for example by switching to another tab, it still reacts to the shop's update messages and keeps rewriting its own rows as if it were open. A closed panel should leave its rows alone. It should pick up the shop's current state only when it is opened again, and follow the shop's updates only while it is visible. This keeps hidden panels from doing pointless work on stale widgets, and keeps the panel's behaviour consistent with how its other per-open hooks are handled.

ActivityArmoryEn already cleans up part of what it sets up when it opens. In OnPreClose it calls the base close and removes RefreshTime from WindowManager.Instance.onUpdate. It does not let go of its WinMsg subscription to WinMsgType.SALT_EQUIPMENT, which points at AwardRefresh. So once the armoury has been shown, every later shop update still runs AwardRefresh against the closed panel's grid. That subscription is probably made in OnOpen, but I still need to confirm where. If it is made on every open, the handlers may also pile up each time the tab is reopened.

The fix I want mirrors the existing RefreshTime cleanup. In OnPreClose I will call WinMsg.UnregisterMsg(WinMsgType.SALT_EQUIPMENT, AwardRefresh) next to the EventDelegate.Remove. Another option is to guard inside AwardRefresh with an "am I open" check. I prefer pairing the register and unregister over the window's life, because that is the pattern this class already follows for its update hook, and it stops the subscriptions from growing across reopenings. Reopening must still show fresh data. That depends on the open path rebuilding the rows from ActivityMgr's saltEquipReward, and the test will check it.

The main edge case is an update that arrives just as the panel closes. The tab switch closes the armoury and opens the fate draw, and in the test the server answers the fate draw request with both the fate data and the shop's update. ActivityMgr should still store the new status, because only the panel's subscription goes away, not the manager's handling. On reopen, the panel should show the sword as bought.

For the test I need a small helper, OpenTab, because the new test and probably later ones all follow the same steps. Each clicks MainWindow/Btn_Activity, waits for ActivityWindow, then clicks the tab's UIToggle until the wanted panel is open. I also need two data builders. Armoury(status) builds a one-row shop with award 4801 at the given status. Fate() builds a fate-draw round with one card drawn, so the fate panel opens cleanly.

The test scripts the login so the enter-game reply brings the armoury with status 2 and flashing icons for SaltEquipActivity and TreasureDrawCard. It then opens the armoury tab and keeps a reference to the row's buy label, checking it reads "$ActivityArmoryEn_Buy". Next it clicks the fate-draw tab until ActivityFate is open and ActivityArmoryEn is not. It waits until the manager's saltEquipReward[0].status is 1, settles, runs frames, and asserts the stale label still reads the buy text. Without the unsubscription, AwardRefresh would rewrite that label. Finally it reopens the armoury tab and checks the row now reads "enArmoryHadBuy". That shows the update was kept and is applied on open.

I will also extend the file's header comment to say that the armoury's rows follow the shop's updates only while it is open, so the suite's summary keeps describing what is tested.